The model class in Models2 that carries paper and exam settings lacks many of the values the pages and the data access use. They read and write it by names such as PaperListID, OldPaperListID, PaperName, ExamName, TimeLength, StartTime, EndTime, Price, IsOpen and Extra19 through Extra24, and none of these exist on the class. That code cannot compile against it, and the values have nowhere to live between a page and the database. Each name should hold its own string value that can be both set and read, without changing what the class already exposes.

Right now the class exposes its existing data through read-only properties that simply return private fields; the last of them returns option29. There is no writable member for any of the names the rest of the project uses. The pages and data access refer to members like PaperListID, UserID, DifficultyID, StateID, LearnTaskID, Subjects, Knowledges, QuestionTypes, TypeScores, PeriodStart, PeriodEnd, ExamUsers, ScoreRules, StartIP, EndIP, ExamTypeID, AllowReStartCount, ExamID and QuestionTypeIds. Those references cannot resolve, so the gap is in the model, not in the callers.

I could try to map each name onto one of the existing optionN fields. Nothing in the class says which option means what, though, and guessing would quietly send one caller's value into another's slot. The safer choice is one private backing field and one public get/set property per name. That way every value has its own storage and the existing option properties keep returning exactly what they return today. The same pattern is going into the sibling model classes in Models2 (the template, the exam result and the remote-teaching ones), so this class should match them: plain string properties grouped at the end of the class under a short comment.

I'm typing everything as string instead of int, decimal or DateTime, even for values like Price, MaxExamCount, TimeLength, StartTime and IsOpen. My reading is that callers probably move these values as text between form fields and query parameters. A stronger type would force conversions at every call site and would break on empty input. Parsing can happen later, where the meaning is known. For the same reason I'm keeping names exactly as callers spell them, including the odd-looking Extra19 to Extra24 and the pairs PaperListID and OldPaperListID. What the Extra slots hold is unclear to me, so they stay opaque strings.

On edge cases: no constructor assigns any of the new fields, so each property reads as null until set, and callers that concatenate or compare must tolerate that. OldPaperListID and PaperListID need to be fully independent, because an update probably needs both the prior and the new key at once. Unlike the exam-result class, where callers spell UserID and PaperID two ways and aliases are being added, I don't know of a second spelling here, so I'm adding no aliases. I still need to check whether any caller uses a different casing.

Before adding the members I need to confirm that none of these names, especially the common ones like UserID, StartTime or PaperName, already exist on this class or a base class. A duplicate would fail to compile, and hiding an inherited member would change behavior. After that I should build the projects that reference the class and see whether any page or data-access call still names something missing. If one does, it goes into the same block instead of being worked around at the call site.

A test should set each new property and read the same string back. It should confirm that an untouched property is null, and that setting OldPaperListID does not change PaperListID (and likewise for the other near-twins, such as StartTime and EndTime). It should also confirm that the existing read-only option properties, up through option29, return the same values before and after the new properties are written.